In the Options menu setup, the local variables for the "Show Titlebar" and "Show Clock" items carry each other's names. The variable named for the clock builds the titlebar item, and the other way round. The menu works, but the code is misleading and easy to break when someone edits it. Each variable should be named for the item it builds, with no change in what users see.

Right now `showClockMenuItem` is created with the text "Show Titlebar", the `OnChangeShowTitleBar` handler and the name `m_ShowTitleBarHandle`. `showTitleBarMenuItem` gets "Show Clock", `OnChangeShowClock` and `m_ShowClockHandle`. The text, handler and `Name` of each item match one another, so the only fault is the C# variable names. Any code that finds these items by `Name` probably keeps working, because the handle strings stay attached to the correct items. Someone reading this quickly, or adding a setting beside these items, could easily wire the wrong thing.

I will swap the two variable names so each one matches its text, handler and handle. The `AddRange` call must change too. If I only renamed the variables, the array would list the clock item first and the menu order would flip. To keep the current order, titlebar then clock, the array has to list `showTitleBarMenuItem` before `showClockMenuItem`. A test, or a manual check, should confirm that the Options menu still lists its items in this order: always on top, maintain player size, show menu bar, show titlebar, show clock. It should also confirm that each item still toggles its own setting.